The UI code is hard to read. Several dialogs hide their real types behind file-local aliases: PointD is really System.Drawing.PointF, not a double point, and NumD is just double. Some names are cryptic or misspelled, such as a field called l, infrasturturaView, NastavFunkciPauzi, sputenKrokAnimace, and delegate variables named async. Clean these up so the code says plainly what it is, with no change in behaviour.

This dialog declares using aliases PointD for System.Drawing.PointF and NumD for System.Double. It then writes every generic argument as Kolej<PointD,NumD>, Infrastruktura<PointD,NumD> and Vlak<PointD,NumD>. The name PointD suggests a double-precision point, but it is the float-based PointF, which misleads the reader. The backing field for the Kolej property is just l. I plan to drop both aliases, import System.Drawing, and write PointF and double directly in the field, the property, the constructor parameters and the cast of listBoxNovaKolej.SelectedItem in OnFormClosed. I will also rename l to kolej. One alternative is to keep the aliases under better names, but a plain type that the compiler already knows is clearer than any alias.

DefiniceSmeruDialog uses the same aliases and gets the same treatment, including its (NumD) cast of listBoxRychlost items. Then come the misspellings: infrasturturaView becomes infrastrukturaView, NastavFunkciPauzi becomes NastavFunkciPauzy, and sputenKrokAnimace becomes spustenKrokAnimace. The last two are members of RizeniProgramu, so their declarations and any other callers probably need renaming too. The delegate locals named async become udelegat. No logic changes, so the existing tests should still pass. The main check is that the project builds once the aliases are gone.